Scrolling to the end of the following list asks the service for a page that is already loaded, so entries repeat and the list never moves on. Load-more should always ask for the next page not yet fetched, including after a short last page.

Right now OnLoadMore sets page to RalneliaMates.Count / PAGESIZE, raises 0 to 1, and passes that straight to GetPersonFollowing. DownloadDataAsync has already fetched page 1. So with fewer than 20 items or exactly 20 loaded it asks for page 1 again, and with 40 loaded it asks for page 2, which is the last page already held. The comment even says 40 gives page 2. The root cause is that the number counts the pages loaded, not the page to load next. Floor division also drops a partial page, so a short last page is not counted and gets fetched again.

I want the page count to include a partial page. Ceiling division, (Count + PAGESIZE - 1) / PAGESIZE, does this. I keep the floor of 1 so an empty list still counts page 1 as done. Then I add one. Adding one alone, without ceiling division, would still fetch a short last page again. With the floor, an empty list asks for page 2, on the basis that page 1 came from DownloadDataAsync.

The sibling view models need the same rule, and each one still needs a look to confirm it adds one after the floor. A test should pin 0, 19 and 20 loaded items to page 2, and 21 and 40 loaded items to page 3.